Before an invoice is reversed or otherwise changed, the page has no way to tell whether recurring memorized-invoice schedules were created from it. We need that check so that actions on the invoice can take any existing schedules into account and avoid leaving them orphaned or inconsistent.

The class already works with the shared OleDb connection kept in Session("cnGlobal"), and it has reverse logic ending around ff_Reverse_Error. Nothing in it looks at RecurringSchedules, so the page can't tell whether a transaction has memorized-invoice schedules hanging off it. I'll add a small private helper that counts RecurringSchedules rows with a matching TransactionID. Returning the count as an integer rather than a Boolean lets callers test for greater than zero, or report how many schedules there are.

I reuse the session connection instead of opening a new one, and I open it only if its state is Closed. I cast it explicitly to OleDbConnection, as is being done elsewhere for Session("cnGlobal"). The query takes a positional "?" parameter instead of concatenated text. Appending & "" turns a Nothing ID into an empty string, so the result is zero instead of an exception. The command sits in a Using block, but the shared connection stays open. A test should check zero when there are no schedules, the correct count when there are several, and a null ID. Where this helper gets called from still needs wiring.